The `InfoRequest` accessor that returns the wrapped CAD project file id is named `I()`, which tells readers nothing. Give it a descriptive name so call sites and the URI building read clearly, and keep behaviour exactly the same.

`InfoRequest` stores an `IForceCpmCadProjectFileId` in `_source` and exposes it through an internal method named `I()`. `ToUri` calls `I().Id` to fill the `cpm_cad_project_file_id` parameter. `DirectAPI.Execute` calls `request.I()` to construct the `InfoResponse`. The name hides what comes back, so I want `GetProjectFileId()`, which matches the interface it returns. I am keeping it a method rather than turning it into a property. That keeps the call shape unchanged and the edit purely a rename. Whether the odd `out_cpmbusiness_cadiff()` name deserves the same treatment is unclear. I'm leaving it alone to keep this change narrow.

Because the member is internal, only the assembly can reference it. I update `ToUri` and the `DirectAPI.Execute` call site. I should also search the rest of the project for other `.I()` calls on `InfoRequest` before building. A test should confirm that `ToUri` still embeds the given id after the base string, and that `Execute` still hands the same id object to the response.